The hover handlers on the search-icon labels in the "发送消息" form, and in the project's other forms, name their lambda parameters param0 and param1. That hides what the arguments are. They should read as conventional WinForms event handlers, with no change in behaviour.

In the send-message form's setup, label6 gets two lambdas. MouseEnter swaps its image to Resources.wechat_whitesearchps and MouseLeave swaps it back to Resources.wechat_whitesearch. Both lambdas declare their parameters as param0 and param1 and never use them. The names give no hint that they are the event sender and the EventArgs. The same pattern appears across the other MyForm dialogs, so I want one consistent convention everywhere: sender and e, as WinForms designers and most handlers already use.

Renaming unused lambda parameters changes nothing at runtime. The lambdas still close over label6 directly, and the images swapped stay the same. I'm not switching to reading the label from sender, because that adds a cast for no gain. In the forms that loop over labels, the extra `Label l = label;` copy can go. With C# 5 and later, foreach gives each iteration a fresh variable, so capturing `label` directly is correct, but I should confirm the project's language version first. No test is needed beyond checking that hover still toggles the icon.